The DataService and MessageQueueManager code refers to several System Manager message types and channel-assignment operation names that the operation-type enums don't define. These are the federation uplink-delete and assignment updates, the DBO failover, failback and recovery success codes, and create/delete for assignment messages. Without them the service can't build. The enums need these names with the numbers the server sends.

The enum of DB update operation types currently ends at DB_SSL_CONFIG_CHANGE. The assignment notification enum ends at SITE_EXTERNAL_DEVICE_MAPPING. Callers in MessageQueueManager and DataService use names these enums don't have. They switch on federation uplink deletion progress, federation assignment updates and the three DBO failover outcomes. When handling a DBUpdateChannelAssign message, they also compare its crudOperation against CREATE and DELETE of ASSIGN_NOTIFICATION_TYPE. I'm appending the missing members rather than rewriting the callers to use raw numbers. Named values keep the switch statements readable. Appending at the end also leaves every existing value unchanged. The values are 4100 and 4101 for the federation entries and 0x1701 to 0x1703 for the DBO entries. I still need to check that none of them collides with an existing member, because a duplicate value would make switch cases clash.

For CREATE and DELETE, I define them as casts of DB_CREATE and DB_DELETE. The crudOperation field carries those same numbers, so tying them together avoids two copies drifting apart. I still need to confirm that neither number equals one of the mapping values, such as 1024 to 1027. A test should pin each new member to its expected integer. It should also check that CREATE and DELETE equal the operation type's DB_CREATE and DB_DELETE.